The app class in the MBx380 namespace spells out names more fully than it needs to. Its `wr_parameter` and `parametri_display` fields are typed with the `Main_private.` prefix, and the lifecycle handlers write their logs through `System.Console`. This is noisy and out of step with the rest of the file. The file should read cleanly, with short names, and behave exactly as before.

The fields `wr_parameter` and `parametri_display` are declared as `Main_private.WR_PARAMETER` and `Main_private.PARAMETRI_DISPLAY`. `OnStart` and `OnSleep` log with `System.Console.WriteLine`. None of this is wrong, but the prefixes are clutter. I want to drop them so the types read as `WR_PARAMETER` and `PARAMETRI_DISPLAY` and the logs use plain `Console.WriteLine`. Nothing else about the fields or the handlers should change. `OnSleep` should still clear `Current.TimerGenerale`.

For this to compile, the short names have to resolve to the same types. `Console` needs a `using System;` at the top of the file, which probably already exists, but I'll check. The two struct names need `Main_private` brought into scope. That could be a `using static` on that class if they are nested types, or a namespace import if it is a namespace. I still need to look at which one it is.

I also need to make sure no other `WR_PARAMETER` or `PARAMETRI_DISPLAY` is visible from MBx380, and that nothing named `Console` in the project shadows `System.Console`. Either would make the short name bind to the wrong type. There is no behaviour to test. A clean build, with the fields still holding the same types, is the check.